The code that picks a resource-pack ZIP from the Modrinth releases list is hard to follow. The value it ends up with is one file entry inside a release: it has filename, url, hashes and size. Yet it is named as if it were a whole release, so readers keep misreading which JSON object the later checks look at. The check on an existing file in resourcepacks also uses a one-off temporary that adds nothing. Please make this code read plainly, with no change at all to which file is chosen, which inputs are rejected, or the messages users see.

The method parses the releases JSON and keeps releases whose game_versions include the requested version. It orders them with stable "release" entries first, then by date_published in descending ordinal order. It then looks inside each release's files and takes the first whose filename ends in ".zip". The result of that chain is a single file element, but the local holding it is called `release`. Every later use reads `Text(release, "filename")`, `Text(release, "url")`, `release.GetProperty("hashes")` and `release.GetProperty("size")`. On a release object those properties would mean something else or not exist. The lambdas in the query also use `release` as a parameter name, so the same word names two different kinds of element within a few lines.

I want to rename the local to `file`. This is a rename only, not a restructure. Splitting the query into a step that picks a release and a step that picks a file might look tidier. But it would change the tie-breaking: the current query may fall through to a later release's ZIP when an earlier release has none. The comment above the query describes that ordering, and I don't want to disturb it. Renaming keeps the query's meaning identical.

The second change is in the branch where the target already exists. There the code opens the file and compares its length with `size`. It then compares its SHA512 in fixed time with `expected`, and on a match it returns `name`. The `sameLength` temporary is used once. Inlining it into the `if` keeps `&&` short-circuiting, so the hash is still computed only when the length matches. If either check fails, the IOException about the existing name is still thrown.

The edge cases stay as they are. An empty match still yields a default JsonElement with kind Undefined, and that still throws the same InvalidOperationException. The filename checks for separators, colons and invalid characters, and the https and host check on the url, are unchanged apart from the variable name. So are the 64-byte hash length and the size bound of 1 to MaxBytes. All message strings stay byte-for-byte the same. Nothing outside this method should need changes for the rename. Other files in the same change probably need their own look, but this one is self-contained.

Tests should pin the behaviour rather than the names. A release list where the stable release has no ZIP but an older one does should still choose the older one's ZIP. A missing sha512 should still be rejected. A non-https url or a different host should still be rejected. An existing target with matching length and hash should return the name without downloading. An existing target whose length matches but whose hash differs should still raise the IOException.